The RAM Manipulation button on the main menu opens its form even when no programmer is connected. Every route it offers works on the programmer's RAM. It should refuse without a connection and say so, the same way the other programmer commands do.

Right now the main-menu handler tests put btnSplitShuffle among the buttons that simply open a form. The test clicks it on an unconnected menu and expects frmRAMSplitShuffle to appear, next to the handshake, LPT edit, translate and UniFamIC buttons. That no longer fits what the form does. The PC routes read the programmer RAM into OutputData and load it back. The RAM manipulation tests also now cover UniPak2, whose non-blue routes run on the programmer itself. So opening the form with no link can only lead to a failure later on. It belongs with btnRestart, btnTerminal and btnCRC32Output, which report the missing connection instead.

The test change is small. I take the btnSplitShuffle tuple out of the list of buttons that open forms. I add an InlineData for it to ProgrammerCommandsWithoutConnectionSaySo, so it is checked the same way as the other programmer commands. The handler itself probably needs the same connection guard those commands use, and I still need to check where that guard sits. The test should make sure no RAM manipulation form opens while unconnected.